When inserting into a temporary table, table creation and schema synchronisation always go through a fixed built-in helper and ignore the configured options. Callers who supply their own creation or schema-sync behaviour through those options never have it applied. Both steps should honour the configured options.

Right now, once the column list is built, the temporary table is created with a static call to `TableSchemaHelper.i(table, columns, transferContext)`. Later, when `transferContext.HasParseFlag(1)` is true, the schema is synced with `TableSchemaHelper.c(tableName, sqlResultSetMetadata, targetTableMetaData, transferContext)`. The one-letter helper names are unclear, but both calls bypass the `options` object already in scope. That is why a customised creation or sync strategy has no effect here.

I'm routing both steps through `options.CreateTable` and `options.SyncSchema` with the same arguments. The alternative is extra branching next to the static helper, which would duplicate the decision in this method. The default options implementation probably delegates to the existing helper, so default behaviour should stay the same, but I still need to confirm that. I also need to check whether `options` can be null on this path. The flag check and the "temporary table … was created" debug log stay where they are. A test should use a custom options implementation and assert that it receives both calls with the expected arguments, and that sync is skipped when parse flag 1 is absent.